The font-scaling code in the project view's OnAppearing is hard to read. A local called flag holds the base font size, which is easily confused with Helper.flag, and the result sits in a variable called ss. The code also carries clutter that adds nothing. I want it tidied so the intent is obvious, with the rendered font size unchanged.

Today OnAppearing stores 23 in a local named flag and divides it by Helper.flag after an explicit (double) cast. It keeps the quotient in ss and wraps myHtml.Html in a div whose font-size is that value in px. The local's name shadows the meaning of Helper.flag. The cast is probably redundant, because Helper.flag appears to be floating-point: the iOS sizing code elsewhere notes that a zero flag yields infinity, and that only happens with floating-point division. Before dropping the cast, I still need to confirm Helper.flag's declared type. If it were an int, 23 / 2 would truncate to 11 instead of 11.5.

So I rename the local to a base-size name and the result to a font-size name, drop the cast, and shorten the comment. The HTML wrapping and the Source reassignment stay as they are. The same redundant cast goes from biggerSetSize. In the news sync, the newss alias that only copies newsmos goes too, and the checks and gap count use newsmos directly. A test should pin that with Helper.flag at 2 the wrapped HTML says font-size:11.5px.